The stand-tracking loop in the Controller writes the bare numbers 3, 1 and 2 into the game's current-stand value, and a comment explains that they match the left, right and middle stand codes. Those numbers can quietly drift from the named codes. The loop should use the named stand values directly. The cast in the CharacterController lookup is also redundant and should go.

The coroutine that runs while `GameAttribute.gameAttribute.life > 0` maps `positionStand` onto `CurStand`. Today it uses the literals 3 for Middle, 1 for Left and 2 for Right. A comment keeps them in step with `LEFTSTAND`, `RIGHTSTAND` and `MIDDLESTAND`, but only by convention. If any of those constants changes, this loop silently writes the wrong code. Whatever reads `CurStand` probably compares it against those same names, so using the names here removes the duplication, and the comment is no longer needed. It is worth confirming those constants are visible from this class and have a type `CurStand` accepts. The comment says their values are 1, 2 and 3, so behaviour should not change.

The `((Transform)transform)` cast in the startup code does nothing, because `transform` is already a `Transform`. Dropping it changes nothing. A test should check that each `Position` value still sets `CurStand` to the matching named constant.